The static lightning helper SimulateEffect, used by callers with no instance, draws a chain of electric bolt segments between two points, but it returns nothing. Callers cannot touch those segments afterwards, for example to change their layer, colour or lifetime, or to remove them early. I want the helper to hand back the bolt pieces it created. Existing callers that ignore the result should keep working as they do now, and the networking and sound behaviour should not change.

Right now SimulateEffect works out the distance and direction from v2Origin to v2Target and can play the "chain_lighting_zap" cue. It then loops while fDistance is above zero, adding a SortedAnimated through _EffectMaster_AddEffect for each segment and setting its rotation and virtual height, with special handling when under 24 units remain. When networked it writes the message with the sound flag and sends it on Spells_14. Each segment exists only as a local inside the loop, so after the call returns nothing outside the effect master can reach it. The simplest fix is to collect each created segment into a list as it is made and return that list at the end. Changing the return type from void to List<SortedAnimated> is source-compatible for call sites that discard the result, so existing callers need no edits. Callers should probably still be checked, though, because any code that binds this method to a delegate expecting void would break.

The list must hold every segment the loop adds, including the final short one, and in the order they are drawn. If the origin and target are the same, fDistance is 0, the loop never runs, and the method should return an empty list, not null. The network send happens before the return, so it is unaffected. A test should check that the count of returned segments matches the number of effects added, and that the rotation and virtual height on each one match the inputs.